The record display tests have gaps and fragile spots. The EMR form display is only checked for scanned forms. A written form with no scan, which should render its saved spreadsheet content, is never exercised. The seeding helper re-selects each new row's key with a per-table query, which is repetitive and can pick up the wrong row. The viewer test also restores global settings piece by piece, and can leave shared state dirty for later tests. I want the written-form path covered, key capture made uniform and reliable, and global state fully restored after the viewer test.

Today the seeding routine calls an `Auto(key, sql)` helper after many of its inserts. It takes a hand-written SELECT of the table's auto column filtered by chart, appends "ORDER BY 1 DESC LIMIT 1" and stores the result in `A(key)`. Two child tables, operationsub and tablet_image, don't fit that chart-filtered pattern. For those, the test does an inline `TestDb.Rows` lookup keyed by the parent auto instead. So there are a dozen near-identical SQL strings, each one a chance to typo a column or table name. Each chart-filtered one also depends on "largest auto for this chart" being the row just inserted.

The key we want is always the one the preceding INSERT generated, so I can ask the connection for `LAST_INSERT_ID()` and drop the sql parameter. Every call site then becomes `Auto("name")`, including the two odd child-table cases. This only holds if `TestDb.Exec` and `TestDb.Rows` share one session, since the value is per connection. That still needs a check in TestDb. It also has to be the very next statement after the insert. The ltcdrglist pair ("ldl" then "ldl0") and the gd loop already follow that order. The `INSERT ... SELECT` into la202612 is not followed by an Auto call, so it doesn't matter.

For the EMR form display, the existing test sets `mrfKind = "SCAN"` and expects "<image>". The unscanned branch probably reads `emrf_file` as a FarPoint spread file, writes it under `modCommon.BasePath & "\temp"`, and loads it. I'll build a one-cell FpSpread holding "서식내용", save it to a temp file, and store its bytes in `emrf_file` with `emrf_image` set to NULL. I'll point BasePath at the system temp path, create the temp subfolder, clear `mrfKind`, and assert that the displayed text is "서식내용". Afterwards I put BasePath back. The assertion pins down that a written form shows its sheet contents and doesn't fall back to the image path. I should confirm that the save/load format matches what `EMRFormFormDisplay` expects.

In the viewer test, the current cleanup restores `WSREC` from a saved copy. It resets the 투석 flag, then removes "T950" from cfAddForm and the last element of cfAddUse. That is brittle. If something appended between setup and cleanup, or the list already held entries, the removal is wrong. Nested settings beyond those two are also not covered. It's simpler to save the whole `BaseListR`, install a fresh `BaseListRecord` for the test, and restore both globals in the Finally. This assumes `BaseListRecord`'s constructor initialises the nested 투석실 and 공통서식사용여부 objects and their lists, which I need to verify. I'll also fold the WSREC flag assignments into a With block for readability.

`WSREC` is probably a structure, since the test saves it with a plain assignment and later restores it. In that case the With block on `modCommon.WSREC` must mutate the field in place. Writing through a With on a module field should do that, but it's worth checking that the test still sees the flags set.

I'll trim the ContainsKey failure message to just the kind code. Listing every key was noisy, and the missing kind is what matters.